The campaign boss test picks "the boss" with FirstOrDefault. That hides the case where no boss, or more than one, is tagged at that frame, and it fails later with an unclear error. The test should fail plainly unless exactly one boss exists. Separately, the boss_hp helper is a hard-to-read one-liner that looks up the boss script twice and should be made readable.

Right now `boss()` returns `GameObject.FindGameObjectsWithTag("boss").FirstOrDefault()`. If nothing is tagged "boss" after `frames 1452`, `b` is null. The test then fails with a null reference on `b.name` instead of a clear assertion. If two bosses were spawned, the test would quietly check only the first. Using `Single()` in that one call site states the real expectation, exactly one boss, and fails fast on zero or many. The helper is used only there, so I inline the call and drop `boss()` rather than keep a wrapper.

`boss_hp` resolves the `_s` script component twice on one line. I pull it into a local `script` and read the `hp` field through reflection from that. The behaviour stays the same; it is just easier to read. The existing assertion that the name is "boss" + (level + 1) / 3 + "(Clone)" remains the real check. The test should keep passing for every boss level, and now it also pins down that exactly one boss is present.